The stroke class has local variable names that make the code hard to follow and sometimes point the wrong way. In `ChangeStrokeStyle` the point count is called `numOfVertices`, a gradient weight is called `speed`, and the Gaussian factor is called `temp`. In `AddPoint` and `AddPoint_tri` the perpendicular to the stroke direction is called `tan2d`, and the vertex count is just `num`. Elsewhere there are `m23`, `xx` and `abs_`. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same: same widths, opacities, mesh vertices and indices, bounds and fitting error.

In `ChangeStrokeStyle`, `n` is the number of stroke points. It is copied into a float named `numOfVertices` and used as the divisor for the linear taper and the Gaussian tapers. The mesh has about two vertices per point, so that name suggests the wrong count. In the gradient opacity branch the value read from `gradientChanges[i]` goes into a variable called `speed`. It is really an end weight: 1 at the ends, falling toward 0 in the middle, which is how the comment there describes it. The two Gaussian branches use `temp` for the normalised position and then for the bell value. I'll use `numOfPoints` and `weight` for these. That matches the comments, which already talk about points and weights, and I'll change the "temp is at most 1" comment to match.

In the incremental builders, `tan2d` is built as (tan.y, -tan.x). The comment calls this the clockwise normal, so the name "tan" is misleading. `biTan` fits better next to `tan`. `num` is the vertex count taken before new vertices are appended. It feeds every face index, so `nv` makes that reading clearer, and the comment about joining the new pair to the previous pair should use the same name. The smaller ones follow the same idea. `m23` is a matrix built from the two PCA axes `e0` and `e1`, so it becomes `axes`. `xx` is the signed projection of a point onto `dir`, so it becomes `t`. `abs_` adds up perpendicular distances to the regression line, so it becomes `errorSum`. In `gradientChanges` and the speed case, the one-use temporaries `gc` and `speed` can be folded into the expressions they feed. That gives the same values with less noise.

I'm keeping this to local renames on purpose. The code hints at bigger cleanups. The projection loop that tracks `d0`/`d1` and `p2`/`p3` appears twice, the Gaussian factor is computed the same way in two cases, and `AddPoint` and `AddPoint_tri` differ mostly in their index pattern. Pulling those into helpers would change control flow and would be reviewed as a behaviour change. I'd rather land the names first, so a later extraction is easier to read and to check.

The main things to watch are types and evaluation. `numOfPoints` must stay a float, so `(i + 1) / numOfPoints` is still floating-point division and does not turn into integer division that gives zero. In each Gaussian branch, `weight` is reused for both the position and the bell value, the same way `temp` was, so the order of assignments does not change. Inlining `current - i * iv` and `current + j * iv` adds the same double values. Each rename has to cover every use in its scope, including the `else` branches in both `AddPoint` methods. The local `current` inside `ChangeStrokeStyle`'s loop is a different variable from the one in the gradient builder, and neither is renamed. Since none of these are fields or parameters, nothing outside this file needs to change.

In `AddPoint` the quad branch adds four indices per segment and `AddPoint_tri` adds six. I have to keep each sequence exactly as it is, just written with `nv`.

A test should lock in the outputs, not the names. It should check the `gradientChanges` values for a known point count and interval. For the linear taper with 4 points it should check the 0.25, 0.5, 0.75 and 1.0 times `size2` widths from the comment. It should check the Gaussian and inverted-Gaussian widths and opacities at the ends and the middle, and the exact `meshVertices2` and `meshFaceIndex` contents after a few `AddPoint` and `AddPoint_tri` calls. It should also check the PCA bound corners and the regression error sum for a fixed set of points.